The local names in the pm_statut_doc event handler mislead readers. The value taken from wparam is stored in a variable named as if it were a processing number, but it is only ever used as the handle that the completion message 1041 is posted to. The result of VérifierStatutDocument sits in a one-letter variable. Anyone tracing how the status check reports back has to work out what these hold. The locals should have names that say what they carry and match the naming used in the window's other web-service handlers. Behaviour must stay exactly the same.

Today pm_statut_doc copies wparam into l_numtraitement and lparam into l_idmsg. It then loads the message data, calls VérifierStatutDocument with twelve string arguments, and stores the result in r. It picks r.sReponse or r.sErreur depending on r.bEffectue, writes that text back to the message, and finally posts 1041 to l_numtraitement with l_idmsg as lparam. The only use of l_numtraitement is as the first argument to Post, and the comment next to that call already says it is the handle passed in wparam. So the name claims a meaning, a treatment number, that the code never gives it.

The cause is naming, not logic. A reader who sees l_numtraitement expects a processing or batch id and may go looking for where it is checked or stored. r gives no hint that it is the status-check return structure, and it is easy to confuse with the other Retour types the window handles. The same kind of mismatch exists in the sibling handlers of this window. Their locals are being renamed toward the actual parameter names, such as xkms2, wseasync, mandate and organisation, so this handler should follow the same pattern.

I will rename l_numtraitement to l_wparam, because its meaning is simply "the wparam I was given", and r to l_retour, following the l_ prefix convention of every other local here. I thought about a more specific name like l_hwnd for the handle. That would state more than the handler itself guarantees, and it would not match how the wparam value is named elsewhere, for example wpar__ in a neighbouring handler. I will not touch the types either: l_wparam stays PBULong and is still cast to PBLong at the Post call, so that conversion is unchanged.

Nothing about control flow, the SQL, the argument order to VérifierStatutDocument or the branch on bEffectue changes. Each rename has to be applied at every use: the declaration, the assignment from wparam, the Post call, and the declaration, assignment and three field reads of l_retour. A missed spot would not compile, so the compiler catches partial edits. Unlike a swap of string arguments, which the existing comment warns still compiles silently, a missed rename cannot slip through. Since these are locals, no caller, event token or signature is affected. The pm_statut_doc name and its PBEvent attribute stay as they are.

A test only needs to confirm that behaviour holds. When the handler is triggered with a given wparam and lparam, message 1041 must still be posted to that wparam with lparam equal to the message key. The stored response must be sReponse when bEffectue is true and sErreur otherwise. A build check is enough to prove that all references were updated.